The console installer misbehaves in several ways. If one of several products fails to install or remove and a later one succeeds, the run still reports success. At the time-out prompt, pressing C never cancels; it always keeps waiting. When modifying an existing setup with several named features, only the last feature counts. Passing config values to a product without a configuration controller crashes instead of giving a usage error. Removal progress should also start fresh for each product. Scripts depend on accurate exit codes and working prompts, so these need fixing.

I start with the product completion handlers, both the install one and ProductRemoveCompleted. Each assigns productActionFailed from whether p.Error is non-null. Products are processed one after another, so the flag is overwritten every time. After the loop it only reflects the last product that finished. A run where the first product fails and the second installs therefore looks clean. Making the assignment an OR-accumulation keeps the flag set once any product fails. I still need to check that nothing resets productActionFailed between products, and that it starts out false for the run. A test should make the first of two products a broken package during a Full install. It should assert exit code 4 while the second product still installs.

The time-out prompt in TimeOutOccurred has a different cause. Console.ReadKey() returns a ConsoleKeyInfo. Calling ToString on that struct gives its type name, not the key pressed, so the lowercase comparison against "c" never matches. Every key, including C, restarts the timeout through ConfigurationTimeOutRestart. Using the KeyChar of the result and converting that to a string makes the existing comparison work as intended. The _noWait path is untouched. The doc comment describing the old ToString comparison goes away. Testing this requires a real terminal, because ReadKey needs one. So the test drives the console under a pseudo-terminal, types C at the prompt, and expects the same exit code and error text as the _noWait case. It also checks that the service is left start-pending.

In the removal loop, productActionCompletionPercent is not reset before each product starts. The handlers and event wiring are set up per product, but the counter probably carries over from the previous product. That would skip or distort the progress dots for the next one. Resetting it to zero right before "Removing {0}:" is printed gives each product a fresh start. It is worth checking that the install loop already does the same, so the two paths behave alike.

ProcessModifyArguments has the loops the wrong way round. For each spec feature it walks every product feature and writes ProposedInstalled, so the last spec feature overwrites the earlier ones. With "MAIN,HIDDEN", only HIDDEN ends up proposed. I could collect the results per feature in a separate pass. It is simpler to swap the loops: for each ProductFeature, decide once whether any spec feature names it, matching case-insensitively or through "*". Array.Exists expresses that directly. productHasProposedFeatures is still set whenever the proposed state differs from Installed. A test should install with two feature names and check that files from both, plus the default ones, are present.

On the configuration path in that same method, refProduct.Controller is used without a null check, unlike in ProcessInstallArguments. A product with no controller then throws a NullReferenceException rather than an OptionException, so the error is not reported as a usage problem. I treat a missing controller the same as a rejected value and throw "Error invalid config argument {0}={1}". A test should pass a config value to a controller-less product and expect that message and exit code 1.

The comments that described the old broken behaviour need rewriting to describe the fixed behaviour. This covers the per-product overwrite, the ReadKey comparison, the last-feature-wins rule and the missing controller check. The method summary now says that a feature is proposed when any spec feature names it.